Several timed waits in the drop-weight state machine don't wait the intended time. They read the sub-second part of the elapsed state time (or the 0–59 seconds part) instead of the total. So a "wait 300 ms" or "wait 500 ms" blocks again for part of every later second, and the 2 s wait in TP_WaitForPHOnAgain blocks again every minute. Sequences can stall or move on at odd moments. Each wait should block only once, for its stated time after entering the state. Lowering the weight to the locks should also record the drive position at the start of the move, for the later force check.

The waits in MH_Waitfortrigger, the weight-lock wait, LP_WaitForPlateReleasedOff, UP_WaitForPHNotActivated, UP_WaitForPlateReleased and RFD_WaitForTriggerOff all test CurrentStateTimeSpan().Milliseconds against 300, 500 or 700. Milliseconds is only the 0–999 component of the TimeSpan. Once a state has lasted a full second it drops back to 0, so the guard returns early again. It blocks for the first few hundred milliseconds of every second for as long as the state is active. TP_WaitForPHOnAgain has the same problem one unit up: Seconds is the 0–59 component, so its "under 2 s" guard comes back at the start of every minute. The comments next to these lines already describe this behaviour. It was never wanted; the intent is clearly a single delay after entering the state.

The fix is to compare TotalMilliseconds, and TotalSeconds in the TP case. Those are monotonic, so each guard is true only once, at the start of the state. I considered rewriting these as explicit timers or stored entry timestamps. But SetState already resets the reference that CurrentStateTimeSpan measures from, so the total properties give exactly the intended meaning with the smallest change. I'll drop the comments that describe the wrap-around, since they no longer apply. In the weight-lock wait the drive.IsBusy() check stays as it is. Only the time half of that condition changes, so the state still waits for the drive as well as for 700 ms.

Some nearby oddities stay. The RFD comment says the error branch is unreachable while the trigger is on. The LP comment says an else branch can never run. Changing the time unit does not affect either, and they are separate questions. The weight-lock state also calls IsWeightLocked() both before and after the guard. That stays as it is, and it means a locked weight can still move on before the 700 ms.

Separately, LW_LowerToLocks has to store drive.GetPosition() in PositionWhenTriggerOnCheckingForce before it starts the move, 100 mm when the plate is locked and up to 325 mm otherwise. The force check later in the sequence probably compares against that field. Without it, the check probably uses a position left over from an earlier operation. I still need to check where the field is read, and whether this state can run more than once per lowering. If it can, the stored value would be overwritten with a position taken partway down.

Tests should drive CurrentStateTimeSpan through a controllable clock. At, say, 250 ms each guarded state must still hold. Just past its threshold it must proceed. At 1.1 s and 1.2 s it must still proceed, which the old code got wrong. For TP_WaitForPHOnAgain, one case at 60.5 s should move to TransportPosition when the plate is high. For the lowering, a test should check that PositionWhenTriggerOnCheckingForce equals the drive position when LW_LowerToLocks is entered, with the plate locked and with it unlocked.